In consignment collection, a lot that has been fully returned by the customer still shows up as available stock and can be scanned and collected. Only lots with a positive net balance, sales minus returns, should be collectable, so that stock already returned is not collected again.

The consignment query in ColetaConsignado combines an SD2 (sales) branch and an SD1 (returns) branch with a plain UNION. It then filters each row with WHERE EST.QTDE > 0 before grouping by FILIAL, CLIENTE, LOJA, PRODUTO and LOTE. The return rows probably carry a negative QTDE, so that row-level filter throws them away before they can offset the sale, and the lot keeps its full balance. Plain UNION also collapses identical rows, which can quietly merge two legitimate movements with the same values.

I'll switch to UNION ALL so every movement is counted. I'll relax the row filter to QTDE <> 0 so only zero rows drop out, and add HAVING SUM(QTDE) > 0 so the net balance per lot decides. Filtering in HAVING rather than per row is the point: a lot returned in full nets to zero and disappears, while a partial return still leaves it available.

The test inserts an SD1060 return of 4 units for P0004 lot L2025004. Scanning P0004L2025004 must produce the "#2 entry" message, while P0005L2025005 in the same run must still be collected.